The keyframe animation parser and `FixedTimingUpdate` are hard to read and maintain. Their local variables have meaningless names such as `array`, `num`, `num2`, `text`, `text2`, `text3`, `flag`, `flag2`, `flag3` and `keyframeAnimationFrame3`/`4`. Anyone fixing a parsing bug or changing interpolation has to work out what each one holds before they can reason about the logic. I want these locals to have names that say what they mean. Parsing, interpolation, error messages and timing must behave exactly as they do now, so existing animation definitions load and play the same.

The parser splits the command text into lines, then splits each line on ':' into a command, a property and a value. `FrameMS` sets the frame timing. Any other command must be an integer frame index, which looks up or creates a `KeyframeAnimationFrame` in `KeyFrameDictionary`. The method tracks the highest index seen and records three booleans for whether any frame rotates, scales or moves. After parsing it builds `FullFramesList` and fills the gaps by interpolating between the previous and next real keyframes. Finally it sets `DoesRotation`, `DoesScaling` and `DoesMovement` on every frame when the matching boolean is true. The logic is fine. The trouble is that `num`, `num2`, `flag2` and `keyframeAnimationFrame4` say nothing about their role. The interpolation block is especially hard to check when "3" and "4" are the only way to tell previous from next.

I keep this to a rename and do not restructure. The code has obvious candidates for cleanup: the three near-identical flag loops, the long run of ternaries on `nextKeyframe == null`, and the try/catch around `Convert.ToInt32`. Changing any of those risks subtle behaviour shifts, such as which errors get logged or how a missing `parts[2]` is reported. Renaming alone lets a reviewer confirm equivalence line by line, and later logic changes become easier to review on top of it. For that reason I leave the comments as they are, including the note that `FullFramesList` stays null when no frame is above 0.

The names I'll use are `lines` and `parts` for the split results, and `command`, `property` and `value` for the three fields. The index and its maximum become `frameIndex` and `highestFrameIndex`. The booleans become `doesRotation`, `doesScaling` and `doesMovement`, matching the frame properties they feed. The interpolation locals become `previousKeyframe`, `nextKeyframe`, `firstKeyframe` and `factor`. In `FixedTimingUpdate`, `num` becomes `elapsedMS`.

A few points need care. The old `num` is used both as the parsed frame index and as the counter of the fill loop, and `keyframeAnimationFrame` is reused for both the parsed keyframe and each generated in-between frame. I keep that reuse and give each variable one name that fits both uses, rather than splitting them. Splitting would be harmless but is not a pure rename. `highestFrameIndex` is incremented before it sizes the array, so after that point it really holds the array length. That is slightly awkward, but I leave the increment as it is to avoid changing behaviour. `value` is a contextual keyword only inside set, init, add and remove accessors, so it is a legal local name in this method. The three flag loops each declare `frame` in separate foreach scopes, so the shared name is legal, provided no outer local called `frame` exists in the method. I need to check that when compiling. `value` keeps its `""` initialiser, so the "Invalid Value" log still prints an empty value when a line without a value part comes before any line with one.

Nothing outside these two methods should need to change, since only locals are renamed and no field, parameter or public member is touched. I'll still build to confirm there are no collisions with members of the same names. The error messages in `ZenmevelDebugging.ZenmevelDebugLogSingleLine` calls are built from the same pieces, just through the new names.

A test should pin down that behaviour is unchanged. Parsing a definition with `FrameMS`, keys at 2 and 6 with offsets, and no frame 0 should give the same `TimeInMSBetweenFrames`. It should give a `FullFramesList` of length 7 and a frame 4 interpolated at factor 0.5. It should give frame 0 anchors copied from frame 2, and movement flags set on every frame. Input whose highest frame is 0 should still leave `FullFramesList` null, and bad values should still produce the same log text.